The order detail breaks when the order's stored payment form (for example, a company's form 5) is missing from the current payment-form code list. The lookup throws instead of showing a blank label. Opening or editing such an order should keep working and leave the label empty.

fillOrderDetailFromTags refills the detail labels from their Tags. For the payment form it indexes ds.sFormUh directly with the int in lbOBJdetFormUh.Tag. When an order carries an id that the dictionary lacks, that lookup throws, and the whole refill aborts. This can happen when a firm like Čedok has payment form 5. I'll guard the lookup with ContainsKey and show an empty string when the key is missing. I won't fall back to some default form, because the Tag should keep the stored id so that saveOrderFromDetail still writes relFormUh unchanged.

The combo handlers also read SelectedItem without a null check. They need the same guard so that Enter or lost focus with nothing selected keeps the Tag. The misc activity and centre combos need it too. Tests should pin down an empty label for an unknown form, and that the existing form survives the combo closing with no selection.